A freshly created graph that has not had every styling property set by hand is missing defaults for several settings. These include the hot-spot cross line, the hot-spot date and number formats, grid lines, pie borders, hot-spot outlines, X and Z axis tick lengths, and the Z axis value font and colour. Those settings start out empty or zero, so a default graph can probably fail or draw those parts badly. Every new control should come with sensible working defaults for these settings so that it renders correctly without extra setup. Values a caller sets should still win.

Right now several Friend fields in Super2d3dGraph are only declared. The pens m_HotSpotCrossLineStyle, m_GridLineStyle, m_PieBorderStyle and m_HotSpotOutlineStyle start as Nothing. So do the strings m_HotSpotDateTimeFormat and m_HotSpotNumericFormat and the font m_ZAxisValuesFont. m_ZAxisColor starts as an empty Color, and m_XAxisTickLength and m_ZAxisTickLength start at zero. Whatever draws grid lines, pie borders, hot-spot crosses and outlines, or Z axis values probably expects a real pen, font and format. Until a caller sets the matching property, those paths probably throw on Nothing, format values oddly, or draw ticks of zero length in a colourless shade.

The class already gives some fields default values where they are declared, for example m_dblShowValuesMin, m_dblShowValuesMax and m_ValuesCaptions. I'll follow that pattern rather than add assignments to a constructor or reset routine in another part of the partial class. Declaration defaults run for every instance before any property setter. They also keep each default next to the field it belongs to. The defaults I'm choosing are a gray pen for the hot-spot cross, "d" for dates and "N" for numbers, and a light-gray pen for grid lines. Pie borders get a transparent pen, and hot-spot outlines a black pen of width 2. Both tick lengths become 5. The Z axis values get a 12 point regular Arial font in black.

I'm creating each pen with New Pen rather than borrowing the shared stock pens. The system pens can't be changed or disposed, so a caller adjusting the width or colour of the returned pen would fail. Separate instances also keep two graph controls from sharing one pen object, so restyling one can't leak into the other. A caller who assigns their own pen, font or format still replaces the default through the existing properties. Those setters still need a look to confirm they don't depend on the old field being Nothing.

A test should build a new control, set none of these properties, and check each field's value: the pen colours and widths, the two format strings, 5 for both tick lengths, and the font name, size and style with a black Z axis colour. A second test should render a default graph with grid, pie and hot-spot features on and confirm no exception. A third should check that two separate instances hold different pen objects.